In AsyncEvent socket mode, a peer that sends a message and then closes straight away can lose that message. The bytes and the close arrive together, and the server releases the link before it reads what is still buffered. A last SYNC_LAST_SEND_SERIAL_NUMBER from a bound proxy client is then never applied. The server must read everything a peer sent before the close, and only then release the connection. This needs a regression test.

In the socket manager's release pass, a server socket is closed and released once its status is Failed, once it passes the close delay, or once its send queues are empty. In AsyncEvent mode, CloseClientSocket marks the socket Failed and drops the token's socket. The peer's final bytes may still be sitting in the AsyncUserToken's ReceiveBuffer. Those bytes are probably what gets lost. I can't just skip the release of every Failed socket, because a Failed link that holds nothing should go away at once. So I hold back only a narrow case: a socket with SocketInfoStatus.Failed, of type Server, whose token exists, whose ConnectSocket is null, and whose ReceiveBuffer.GetDataCount() is above zero. The receiver's next pass drains the buffer, and then the usual release logic closes the socket. I still need to check that the receiver really processes a token whose socket is null, or the check would keep the link alive forever.

The test runs in AsyncEvent mode over a loopback. It does several rounds so a race can show up. Each round, a TcpClient registers as a proxy server client, waits until the bind is counted, and sends a SyncLastSendSerialNumber with a guid unique to that round. It then shuts down its send side. The test pumps until ClientSocketList is empty. It then asserts that the server context's NetContextGuidOfLastReceiveSerailNumber equals that round's guid. This proves the message was read before the link was released.